In WhenAccessChanged, the local that holds the label for the item's access mode is called just "text". That is vague next to UIAccess.Text and it says nothing about what the value means. The local should be named for what it holds, so the handler reads clearly. What users see must not change.

WhenAccessChanged switches on _DisplayedItem.Access. It maps NoAccess, ReadOnly, ReadWrite and WriteOnly to their display strings, and anything else to "Not Specified". It then assigns the result to UIAccess.Text. The local "text" sits right beside the Text property, which makes the last line read like a stutter. I'll rename it to accessText. I'm keeping the switch rather than turning it into a dictionary or a switch expression, because this is only a naming cleanup and the default branch must keep covering enum values that come later. The same naming appears elsewhere in the project. The DataTypeListItem version of WhenAccessChanged is probably worth renaming the same way for consistency, along with the vague obj and tmp locals in the value and bit editors.

Nothing changes in behaviour. Every case still assigns before the break, so definite assignment holds. The comment about unlisted values still applies. A test only needs to pin down the mapping: each of the four named modes gives its string, and an out-of-range Access value gives "Not Specified".